In the Beidou copy tool, checking or unchecking a campaign or ad group node in the tree does nothing to the image creative list. Its child ad groups and their image creatives are not picked up or dropped. The tool should add or remove the right creatives when a plan or group is selected, as the other copy views should. Otherwise users cannot copy image ads by picking their parent.

Both tree handlers in this view switch on `parent.ObjectDetailType`. For a campaign, they copy `parent.Children` to a list and walk each ad group. For an ad group, they cast `parent as BeidouAdGroup` and walk its `ImageCreatives`. The case labels are the generic `SEMObjectDetailType.Campaign` and `SEMObjectDetailType.AdGroup`. The Beidou nodes probably report `BeidouCampaign` and `BeidouAdGroup` as their type, so neither case matches and the handlers quietly fall through. The ad group branch already assumes a `BeidouAdGroup` through that cast, so matching on the Beidou value fits what the body expects. It also avoids a null cast when some other object carries the generic type.

I could stack the generic and Beidou labels on the same case. But the rest of the copy tool is moving to the Beidou names: the sibling views' check and uncheck handlers and the copy form's type mapping and `SelectedObjectType`. Keeping one set of names avoids mixed meanings, so I only change the labels and leave the branch bodies alone. The campaign branch still needs to copy the children to a list before it loops. A test should check a `BeidouCampaign` node and expect every creative under its groups, and check a `BeidouAdGroup` node and expect exactly its `ImageCreatives`. Unchecking should reverse both.